Sharing a score screenshot from the Android build fails on Android 7 and later. The share code hands the screenshot to other apps as a plain file:// address, and newer Android versions reject that, so the share sheet never gets the image. Sharing should work on current devices: the screenshot goes out in a form other apps are allowed to read, the chooser still opens with the same caption and promo text, and the declared type matches the actual file, which is a PNG and not a JPEG as the code currently says.

The share routine builds an ACTION_SEND intent and makes its stream URI with android.net.Uri.parse on "file://" plus the screenshot path. It attaches that as EXTRA_STREAM, adds the promo text, and sets the type to "image/jpeg". Only after that does it fetch UnityPlayer.currentActivity to start the chooser. From Android 7 on, passing a file:// URI to another app throws, so the share breaks on modern phones. The type is also wrong, because the saved file is screenshot.png.

The fix that fits Android is a content:// URI from androidx.core.content.FileProvider.getUriForFile. That call needs a Context, so I move the currentActivity lookup up before the URI is built and reuse it for startActivity. The authority should be Application.identifier plus ".fileprovider", which ties it to the package name, and a java.io.File wraps the destination path. The receiving app also needs read access, so I add FLAG_GRANT_READ_URI_PERMISSION with addFlags. Another option would be to turn off the strict-mode check, but that only hides the failure and does not give the other app permission to read the file. The authority has to match a provider declared in the Android plug-in's manifest, with a paths resource that covers the folder the screenshot is saved to. I still need to check that declaration and the androidx dependency. If either is missing, getUriForFile throws at runtime.

The tests should check that no "file://" appears in the output at all. They should check that getUriForFile is called with currentActivity, the package-based authority and a File of the screenshot path, that addFlags is called, and that the type is image/png. They should also check that the chooser caption is unchanged and that setAction still happens exactly once.